Picking a colour for a boost group should visibly mark the group's members: each member should be highlighted in exactly the colour of the swatch that was clicked. This must hold for every swatch, including those on the second row of the picker, and the saved colour index must match. Today nothing checks that the chosen colour ever reaches the member highlight, so a mismatch would go unnoticed.

The group test today opens the picker with "Color", clicks the fifth swatch of the first row (parent[1][4]), and checks only that the picker closes. Later it checks that the surviving group stored ColorIndex 4. The group has no members at that point, so nothing proves that the chosen colour reaches the highlight drawn on entities. A first-row pick also can't tell whether row and column map to the right index. I want the test to pick a swatch on the second row instead, the second one there (parent[2][1]). With rows of six that is index 7, so the later expectation becomes 7.

Before opening the picker I add a member with BoostGroupStore.AddMember(2, 1), which is probably the entity at Host.World[0]. I read the swatch's backgroundColor before clicking it. After the picker closes I expect exactly one entry in Host.Rendering.Highlights, for that entity, with matching RGB. The swatch colour is a float Color and the highlight stores byte channels, so I compare c.r/g/b × 255 rounded with Mathf.RoundToInt against the integer R, G, B values. I ignore alpha. I also move the colour step before the "Unlocked" click. Then the pick and the highlight check run on a plain unlocked group, and the lock assertions that follow stay as they are.